Two designer test suites, one for SharcDesigner and one for the VDSP designer, carry near-identical copies of the same long procedure. That procedure selects a tray component such as a Timer, opens the surface's selection context menu at a point on the panel, and detects and closes the Mono popup from inside the menu's own loop. The copies have already drifted: only the VDSP copy asserts that the Timer is actually the selection. The wanted outcome is one shared procedure, with that check, that both designers' tests use.

The SharcDesigner test and the VDSP test each do the same work inline. Each creates a Timer through the designer host and selects it, swallowing the InvalidCastException that Mono's System.Design throws for a non-control. Each works out a screen point five pixels into the root control and starts a throwaway Form. In that form's Shown handler, a 300 ms timer walks the private Hwnd.windows table to find a visible PopUpWindow, marks it shown and hides it, while ShowContextMenu runs its own loop. The copies have already diverged: only the VDSP one asserts that the Timer is the single selected component. A fix to the reflection probe or to the timing would have to be made twice.

I will move the body into a public static helper on the existing DesignerProject class, which already holds the reflection helpers Field and Call. The helper takes an IDesignerHost and returns whether the popup was seen. DesignerProject is where the SharcDesigner test already gets its surface, and the VDSP test can reach it by its full name, SharcTests.SharcDesigner.DesignerProject, so I do not need a second shared class. The helper keeps the stricter selection assertion, which means the SharcDesigner test now gains that check too. That file then needs Xunit, System.Linq, System.Collections and the System.Windows.Forms and System.Drawing usings.

Both test files then drop the usings they no longer need, such as System.Reflection, System.Drawing and System.ComponentModel in the SharcDesigner test. They still need System.ComponentModel.Design for IDesignerHost, and Xunit and System.Windows.Forms stay where they are still used. Each test still shows its window, calls the helper, hides the window, and asserts shown is true. The helper must not catch anything broader than InvalidCastException, so real failures still surface.